Copying extensible-storage data from one project storage schema to another (for example from the general storage to the backup storage) seems to succeed, but afterwards nothing can be read back from the target schema for the element or the document. Copying should leave the target schema holding the same key/value maps as the source, so that a backup can actually be restored.

In transferDataFromSchemaToSchema, for each item the code builds a new entity for the target schema and fills it per type. In the branch shown, the doubleMap is set with entityTo.Set using DUT_CUSTOM, and then the loop ends. The entity is never attached to the item, so the filled entityTo is dropped. The method still returns true, but reading from eBackup probably finds no entity. The fix is to call item.SetEntity(entityTo) once, after the type-specific switch and before moving on. One call per item covers every map type written into the entity. I want to check that the items being iterated include the document's own storage element as well as ordinary elements, because document-level values have to transfer too.

The test should write a string and an int onto a room and a double onto the document in eGeneral, then transfer to eBackup. It should check that getAllAsStringFromElement returns the exact formatted string "K:\r\nV\r\n\r\nN:\r\n7\r\n\r\n" and that getDoubleFromDocument returns 1.5. That covers several map types and both the element and document paths.